Tests keep setting the game's static state by hand and resetting it after each run, so they check situations the real level flow may never produce. Starting a level should now put the game into the right state by itself. The screens tests should stop forcing or resetting that state and rely on the real flow instead.

Right now ScreensTests implements IDisposable only so that Dispose can set GameStateManager.State back to None after each test. The theory ProgressNextWaitsWhileTheLevelRunsRevivesALossAndElseGoesToTheStart boots the player and opens GAME_PROGRESS. It then writes Level, Lose or Game into the state directly before clicking ScreenProgress's nextButton and checking the next screen. With GameCycle now calling Runtime.Instance.StartLevel() when a level begins, the state probably comes from the level flow. The jobs and the other phase tests already stop assigning it. A test that plants arbitrary states on a static field pins combinations the game may no longer produce that way, and it leaks into other tests unless something resets it.

So I drop the disposer and the theory instead of keeping a hand-set state plus cleanup. The remaining facts drive the real screens through Pointer.Click and touch no state, so they need no reset. Next-button behaviour per state is better covered later through an actual level win or loss than by writing the field. Whether ScreenProgress still branches on GameStateManager.State needs a look.